In URLSchemeHelper, two methods fetch the current Android activity through a local variable with the cryptic name `_ajc`. The name says nothing about what the object is, which makes the JNI bridging code harder to follow for anyone maintaining it. Rename it in both places so it clearly refers to the UnityPlayer class. Behaviour must stay exactly the same.

Two methods in URLSchemeHelper each build an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and call GetStatic<AndroidJavaObject>("currentActivity") on it. One method reads the URL scheme from the intent. The other clears that intent. Both store the class handle in a local called `_ajc`, which is only an abbreviation of the type name. A reader has to look at the constructor argument to learn that it is the UnityPlayer class and not some other Java class. I'll rename it to `_unityPlayerClass` in both methods. That keeps the file's underscore-prefixed local style and says what the handle holds.

I'm not pulling the repeated lookup into a shared helper here. That would change structure, and this is meant to be a pure rename. Each variable is local to its try block, so there are no collisions, and nothing outside these blocks refers to it. Since runtime behaviour is unchanged, no new test is needed. Existing checks of URL scheme retrieval and clearing on device should still pass. Other files may need similar renames, but I'll look at them separately.